On the patient view's PCC tab, choosing the "Lab" type still lists every lab result for the patient after a care tag (for example Diabetes) is checked in the PCC filter tree. The tag filter should narrow the Lab list to the results in that tag's lab groups (its taxonomies). With no tag checked, every result should still appear. Without this, clinicians cannot focus on the labs that matter for a condition.

Right now, checking a tag node in utrPCCFilters does not narrow the ugdPCC grid while cboType is on "Lab". Probably the other PCC types already honour the checked tags and the Lab branch ignores them. What it needs is a mapping from each checked tag to its lab groups (the taxonomies tied to the tag) and from those to lab tests. The Lab rows then get filtered to tests in that set. I should reuse whatever tag-to-taxonomy lookup the other PCC types use rather than hard-code test names per tag, so that the Diabetes→LDL link comes from data. Other files, probably the view and its data or model layer, need changes for this, and the test fixture data for patient 1002 has to connect Diabetes to LDL through a taxonomy.

Edge cases: when no tag is checked, the grid must show every result, not an empty list. Unchecking a tag has to bring the full list back, so the grid has to refresh on every check-state change, not only when the type changes. When several tags are checked, I expect the result to be the union of their groups, though I should confirm how the other types combine them. The test pins this down on patient 1002. With Diabetes checked, LAB_TEST should be exactly "LDL CHOLESTEROL". After unchecking, it should read "LDL CHOLESTEROL,FECAL OCCULT BLOOD", which also pins the order of the rows.